Report queries in this service take the grid's "filter" text from the request conditions and put it into the query untouched. Any filter text should be checked the same way before it reaches the SQL. This applies to both the row query and the totals query, and to every other report service that accepts a grid filter.

Right now both query paths in this file read the filter the same way. They check `conditions.ContainsKey("filter")`, call `ToObject<string>()`, and use the raw string alongside `sqlString`, the default sort and the sum SQL. The filter is a where-clause fragment that the grid builds, so it cannot simply become a `SqlParameter` the way the values from `GetParams` do. That is why the text itself has to be checked. I'll route the value through a shared `GridFilter.Checked` helper rather than write local checks. The same read appears in many report services, and one helper keeps the rules in a single place.

When the key is absent, the filter stays `string.Empty`. If the key is present but holds null, the helper probably needs to accept that without failing. I'll update every other service with this read the same way. One of them, in the same Vip namespace as others that do not, refers to the helper with a `Common.` prefix.

A test should show that a normal grid filter passes through unchanged. It should show that unacceptable text is handled, though whether it is rejected or cleaned still needs a look at the helper. It should also show that the list and sum queries treat the same filter the same way.